The application periodically snapshots the chart to a configured image folder, but no automated test checks this. A broken setting lookup, a folder that never gets created, or a snapshot timer that never fires would all go unnoticed until someone goes looking for images on a machine. I want a test showing that, with an image folder and a short snapshot interval configured, a JPEG chart image actually appears in that folder within a few seconds.

The existing tests drive the app through the fixture. They set signals and poll with AppFixture.Until, and they change configuration through the scoped Setting(...) helper, which probably restores the previous value when it is disposed. Nothing covers the chart snapshot path driven by AppConfig.ID_NAME.IMAGE_PATH and IMAGE_SNAPSHOT_TIME. The goal is to observe real output on disk rather than mock the writer. I point IMAGE_PATH at a fresh directory under the temp path, named with a Guid so parallel or repeated runs don't collide. I set IMAGE_SNAPSHOT_TIME to "1" so a snapshot comes quickly. Then I wait up to 5000 ms until the directory exists and holds at least one *.jpg. Checking Directory.Exists first matters because the app is probably expected to create the folder itself, and GetFiles would throw on a missing one. I still need to confirm that the snapshot unit really is seconds.

The two settings are nested usings, so both are restored even if the assertion fails. A finally block deletes the temp directory recursively so no files are left behind. The failure message includes the path to make diagnosis easy. While I'm here, I'm adding a short comment in the neighbouring input-able-time test explaining why Occupy(30) is called: it keeps the time well above zero, so the countdown check is meaningful.